The income statistics for beer sales come out lower than what the beer actually sold for. Each sale is added to the day, week, month and all-time income of its category (swill, cheap, selected, elite, exclusive) with taxes already taken off. Those figures should hold what the sales brought in before tax, still with the bartender-experience and pub-upgrade bonuses applied. Right now the per-category income can't be read as revenue, and it probably doesn't line up with how taxes are handled in the finance summary, so the player's financial picture is misleading.

When a beer is sold, this code sorts it into one of five branches. Four are picked by comparing `sort.sort_category` against `Game.Instance.categories`, and the last `else` covers exclusive. Each branch bumps four sell counters on `author.pl`, then adds the same amount to four income fields: `cur_day_income_*`, `cur_week_income_*`, `cur_month_income_*` and `all_time_income_*`. That amount is `(1f - Game.Instance.taxes) * current_price`, multiplied by `(1f + 0.003f * p.bartender.xp[1])` and by `(1f + p.pubups[0].current_level * 0.2f)`. So every income statistic is stored already net of tax.

That is the problem. These fields are the per-category income figures, and they should show revenue, not revenue after tax. Taxes are probably applied as their own step, either when money is credited or when the finance report is built. If so, keeping the tax factor here either takes tax off twice in whatever reads these fields, or makes the category income disagree with the totals shown elsewhere. I still need to look at what reads these fields and where `taxes` is applied to confirm that. Either way, the figure recorded per sale should be the price with the two bonuses and nothing else.

The fix is to drop the `(1f - Game.Instance.taxes)` factor from all twenty income increments and leave `current_price` multiplied by the two bonus terms. The expression is copied twenty times, which invites pulling it into a single local computed once before the branches. That would be neater, but I'll keep the existing shape and just change the factor in every copy. It stays an obvious one-term edit with no reshuffling of the category branching. Every copy must change the same way, because missing one would leave a single category or period taxed while the others aren't.

The sell counters, the category conditions and the company-sprite check that follows all stay as they are. The bonus multipliers keep the same indices, `xp[1]` and `pubups[0]`. With `taxes` at zero nothing changes. With any positive rate, each recorded income rises by a factor of 1/(1 − taxes) compared with before. Saved games will hold totals that mix the old net values with new gross ones. That probably only affects displayed history, but it's worth knowing.

Beyond this file, I need to check two things. First, whatever moves money into the player's or company's balance on a sale should still deduct tax where the design intends it. Second, any report that subtracts tax from these income fields should now be working from gross figures. If some screen labels these numbers as net or after tax, its wording should change as well.

A test should sell a beer of a known category at a known price, with a fresh bartender and no pub upgrades, so both multipliers are 1. It should then assert that the category's day, week, month and all-time income each rose by exactly the price, not by the price less tax. A second case with a nonzero bartender `xp[1]` or a raised `pubups[0]` level would pin down that the bonuses still apply. Running the flow through all five categories guards against one missed copy.